The open-tab view cannot be built because the table-state screen's click handler refers to a view-type choice on it that does not exist. Opening a table, whether empty or reserved, must compile again. It must also pass the mode the view model expects.

TableStateVM.ClickTableMethod picks how OpenTabView opens through a nested type it calls viewtype, with an OpenTabType and an OrderType member. OpenTabView declares no such type, so the caller does not resolve. The values that matter are the flag OpenTabVM already works with: 0 opens an empty table, and 1 opens a reserved table whose details cannot be changed. I am declaring the enum inside OpenTabView, because that is where the caller looks for it. I am also giving it explicit values 0 and 1, so that casting it to the flag lines up with OpenTabVM without a mapping step. I am not adding a second, separate enum elsewhere. That would leave the caller broken.

The file also needs the ALMERO.SvcModel.User namespace, probably for the User helpers it calls. Whether the view converts the enum to the flag correctly still needs a check. A test should confirm that both branches of the caller compile and open the view. It should also confirm that OrderType lands in OpenTabVM as flag 1, making the reserved table read-only, and that OpenTabType lands as 0.